Entered designs currently reach the server with no picture. The server gets the challenge, the placed item ids and the borrowed items, but no image of the room. Leaderboards and entry views need a render of each design to show. Submitting a design should include a picture of it, so that the stored entry has an image that can be fetched later.

Right now SubmitDesign builds the request from DesignRequest and adds roomData.GetBorrowedItems under "borrowed". It never sends anything visual, so the server has no image to store for the entry. The design screen already has GetScreenCap. Taking the image from there means I reuse what the player actually sees, and I don't have to render the room again from RoomData. I look up "RoomDesignScreen" through Engine.screen.GetScreen and cast the capture to Texture2D. Then I encode it with EncodeToJPG and send it as base64 under "image", because the request is a plain dictionary. I also update the doc comment so it lists the new field.

This assumes the design screen is open when the action runs, which should hold since submitting starts from that screen. GetScreenCap's return type and whether it can return null still need a look. The server side has to accept and store the image. A test should submit a furnished design, then fetch the challenge's top designs. It should check that the entry's items match what was placed and that the image URL serves bytes starting with the JPEG marker 0xFF 0xD8.